The device data class has a public field, `datosPruebaBomba`, whose name hides what it holds: the index of the pump test the user picks in the combo box. This field and several other vague names in the class should say what they mean, and tests and callers must keep building and passing.

`datosPruebaBomba` is an int. The pump-test panel writes the combo box's `SelectedIndex` into it, resets it to 0 when a new read starts, and copies it back into the combo box. `ReadParamPruebaBomba` then uses it to pick which stored test to read once `contPruebaBomba` reaches 50. Its name reads like "pump test data", not a selection, so I'm renaming it to `pruebaBombaElegida`. I'm doing the same for nearby confusing names: `interruptioMode` becomes `interrupcionPorModo`, the mode-check locals get names for the manual, auto and off modes they read, and `ValueEquals830EJvD4` loses its unclear suffix. This is a plain rename, not a wrapper property with the old name. Every user is in-project, so a clean rename leaves no leftover alias.

Every reference has to follow. That means the panel code and the two test files, this one included. Here the test sets the field to 1 before calling `ReadParamPruebaBomba`, then checks that the points of `PruebasBomba[1]` come back. Those assertions stay unchanged, so they confirm that the renamed field still selects the test.